The container tests build their own tiny world: `Start` replaces the park's containers with a single wooden crate and replaces its loot tables with one `crate_loot` table. The test server's data is meant to be the shared, realistic world that every game test starts from, and it probably already holds that crate, its table and some stones in the inventory. Overwriting it hides how the crate behaves next to everything else in the park. The crate tests should run on that shared world, changing only the daily stock they need, and still pass.

Today `Start(int stock)` takes park `5a0000000000000000000001` and overwrites two of its arrays. It replaces `containers` with one closed `crate_wood` (id `5a0000000000000000000601`, cell 25/24/0). It replaces `loot_tables` with one `crate_loot` entry whose stone count is the given stock. Because the test throws away the rest of the data, its assertions quietly rely on an empty world: the inventory starts with no stones, and there is exactly one loot table. The other test suites are being moved onto the shared data in the same way, so this suite should not be the one that still rewrites it.

My plan is to stop replacing arrays. I read the park from `_host.Server.Data`, keep setting `last_sim_update`, and only write the stone count into the first loot table's `loot`. This assumes the data already lists the crate and puts `crate_loot` first in the park's `loot_tables`, with 2 stones a drop and a stock of 1 a day. I still need to check that in the data. I keep the `stock` parameter because the second test probably varies it to control how many drops appear. A cleaner option would be to look the table up by id instead of by index 0, but the data's order is fixed, so indexing is acceptable. The doc comment should say what the data supplies.

Running on the shared world changes two assertions. The inventory now starts with stones from the data, so after picking up the crate's 2 stones the count is 7 instead of 2. I infer that the data holds 5 stones, since the workshop suite's comment refers to "the data's 5 stones". There is also more than one loot table now; the chicken suite reads `lt_chicken` in the same way. So `CurrentLootTables.Single()` would throw, and I filter it with `t.LootTableId == "crate_loot"` before reading the stone stock. The first test can pass a stock of 1, which matches the data's default. The dropped product id matching `dropped_product_ids` and the park ending empty of `ProductInPark` should hold unchanged, assuming nothing else in the data lies on the ground.

The tests should pin down these things. Opening the crate sends the crate id and 2 stones. The dropped id is the one that gets collected. The inventory grows by exactly the drop. The park is left with no loose products. Across stocks, the `crate_loot` stone stock reaches 0, and the number of drops on the ground matches what the stock allowed.